The integrity-guard test for a fresh start always logs on by typing a password, so the logon-barcode path is never exercised before the integrity pages appear. The test should log on by scanning a logon barcode, to cover that entry route end to end.

Job16_TheIntegrityGuardsShowTheirPageAtAFreshStart taps the clear command and then calls LogOn("alex123"), which probably types the password. It then waits up to 30 for HomeView before checking the integrity guards. The barcode logon route is a separate way to reach the same state, and this test is a good fit for it because what follows only needs a logged-on session at a fresh start. I keep the clear tap and the HomeView wait as they are, and replace only the logon step.

In its place I tap the image bound to LogonViewModel.ScanCommandImage and wait until ZXing.Mobile.MobileBarcodeScanner.Active is not null. That wait matters: if the barcode is sent before the scanner is up, it is lost and the failure is confusing. The "show" output goes in the assertion message to help diagnose it. Next I feed "tid=log|acc=DEMO|usr=alex|pwd=alex123" through the host's barcode command and assert that the reply is "barcode read". I add a short comment saying this run logs on by barcode, so the change from LogOn reads as deliberate.